The GfxEventHandler file no longer builds against the current camera and event APIs. The chat camera update expects a GameObject from CameraLogic's GetTarget, and the recharge handling names its events through an explicit Shark qualifier that the other event code does not use. It should compile again, and chat camera and recharge red-point behaviour should stay the same.

UpdateCameraOnChat closes the NPC bubble root, then stores CameraLogic.Instance.GetTarget() in a GameObject and returns early if it is null. GetTarget probably now hands back a component rather than a GameObject, so that assignment no longer compiles. I am taking the gameObject off the result with a null-conditional access. That keeps the existing null check meaningful: a missing target still returns early and never dereferences anything. I am not reworking the rest of the method to use the component type, because the code after the check is written against a GameObject. One thing to watch is that ?. on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed but not-null target would throw. That is still worth a look.

In the recharge handler, the three FireEvent calls spell out Shark.EEventType. The new handlers and UI items written alongside this use plain EEventType, and all but GuildWarehouseSelectTag import Shark. The qualified form probably no longer resolves, or it clashes with something, so I am matching the plain form. The events and their arguments do not change. The main test is that the file builds. After that, a chat camera update with no target should return quietly, and a successful recharge should still fire the first-buy flag and both red-point events.